During touch-panel calibration, the yellow cross for each target is drawn in the wrong place. The target coordinates are screen positions, and the cross is drawn at those numbers as if they were positions in the window. If the full-screen window is offset from the screen origin, the cross appears away from the point the panel expects. The user then touches the wrong spot and the measurement is skewed. The cross should appear exactly at the screen point being measured.

In MeasureTarget, p_Target is the point the panel reports in screen coordinates. The countdown loop draws the two yellow lines of the cross straight at p_Target.X and p_Target.Y on trackedTouchesGfx. That graphics surface belongs to the TrackedTouches control on m_SelsatiaDevice.m_FullScreen, so it uses that control's client coordinates. Whenever the window or the control is not at the screen origin, the cross lands off the target by that offset. I want to convert the point once, before the loop, with TrackedTouches.PointToClient(p_Target), and draw from the converted point. The conversion is fixed for the whole countdown, so there is no need to recompute it each second.

I leave p_Target itself unchanged, because the touch that is measured against it presumably also comes in screen coordinates. I still need to check how p_Touch is compared to p_Target. The countdown text stays at fixed client position 20,20. A test should place the full-screen window at a non-zero offset and confirm that the cross is centred on the screen point of p_Target.